The tool-window code compares the result of FindToolWindow against a bare 0. Other code in the solution already checks the same call against named HRESULT constants. This check should read the same way, so the success test is self-explanatory and matches the rest of the codebase, with no change in behaviour.

In the package, the method that shows a tool window gets IVsUIShell from SVsUIShell. It calls FindToolWindow with FTW_fForceCreate for the given guid and shows the frame only when the result equals the literal 0 and the frame is not null. Zero is S_OK, so the logic is right. The bare number still hides what it means, though, and the ADELEWSViewUI code already tests the same call with VSConstants.S_OK. That is also where the magic 0x00080000 flag is being swapped for __VSFINDTOOLWIN.FTW_fForceCreate as part of a naming cleanup.

I'll compare against VSConstants.S_OK and add the Microsoft.VisualStudio using so the constant resolves. I'm deliberately not widening the check to ErrorHandler.Succeeded. That would also accept S_FALSE and other success codes, and it would quietly change when frame.Show() runs. The null-frame guard stays as it is. No behavioural test is needed. The build itself confirms the constant resolves, and a manual check that the window still opens is enough.